When a button that tints all its child graphics changes state, the tint compounds: each transition multiplies the graphic's already-tinted color, so repeated hover, press and release steadily darken or shift the graphics. Each state should instead tint the graphics' original colors consistently, however many transitions occur.

The button gathers every child Graphic once in Awake, and DoStateTransition picks a state color and sets each graphic's color to its current color multiplied by that state color. Since the current color already carries the previous state's tint, every transition stacks another multiplication. Any channel below one keeps shrinking toward zero, so colors drift darker over time and never return. The fix is to capture each graphic's color in Awake, in the same order as the graphics array, and always multiply that stored base by the state color. Subtracting or dividing out the old tint would break on zero channels, so a stored base is cleaner.

Index i pairs the two arrays because both are built in Awake from the same collection. One consequence: if code changes a graphic's color after Awake, the next transition overwrites it with the stored color, which the comment should state. A test should drive several transitions in a row and then return to the normal state, checking that each graphic's color equals its Awake color times the normal state color.